Wiring a GPT input into a standard Grasshopper parameter such as a number does nothing. The value is never converted, and the parameter ends up empty. The conversion to point, integer, number and boolean should work, so that a GPT input fed into a number parameter yields its number. Displaying a goo with no value should also not crash.

Right now CastTo<Q> on GH_GPTInput picks a branch by checking the runtime type of the target it is handed: target is GH_Point, GH_Integer, and so on. Grasshopper calls CastTo with a default target, which for these reference types is null. A null target matches none of the is checks, so every conversion falls through and fails. The existing comment even says so. The fix is to dispatch on typeof(Q) and compare it against each GH type. That works no matter what the target holds, and it keeps the existing Value.ToGH_* helpers that fill the ref target. I compare types exactly rather than using IsAssignableFrom so that GH_Integer and GH_Number each keep their own branch.

ToString also throws when Value is null, so I guard it with Value?.ToString() ?? "", and I do the same in the document goo. A test should wire one number input's GPT output into another number input and check that the second one's GPTInputNumber.Value equals the source's 2.5.